MainMenuScene has several local variables with names that say nothing useful, such as data, content2, yesButtonLabel2, androidJavaObject, androidJavaObject2, num and gameObject. The exit-dialog and settings title is called data, the Android exit handler's locals describe their types rather than their roles, and the cloud-save prompt uses numbered copies of labels. This makes the back-button, exit and settings code hard to read and review. The locals should have names that say what they hold (title, activity, process id, the ButtonStart object), with behaviour left exactly as it is.

The scene's update path has two dialog branches. When the scene is in the foreground, it loads a localized exit title into a local called data and passes it as the title argument to gameManager.CreateYesNoDialog. The cloud-save transfer prompt already calls its title title, but its other strings are content2, yesButtonLabel2 and noButtonLabel2. The settings opener also stores "_SETTINGS_TITLE" in data before handing it to dialogSettings.Preconfigure. So the same idea, a dialog title, has two names across the file, and the numbered suffixes make the second block look like a copy of the first.

The numbered names probably exist because someone assumed the two blocks share a scope. They do not. The exit dialog sits inside the else-if (IsForeground) braces, and the cloud-save prompt is in its own block after that, so each can declare content, yesButtonLabel and noButtonLabel without a clash. I still need to check that title in the cloud-save block does not shadow or collide with a local in an enclosing scope. It already compiles as title today, and the exit block's new title is nested separately, so I expect no conflict. I will let the compiler confirm that C#'s rule against reusing a name in enclosing scopes is not hit.

onClickExit gets the current activity from UnityPlayer and calls moveTaskToBack(true). It then gets android.os.Process, reads myPid and passes that to killProcess. I will call these activity, process and pid, because those names match the Android calls. The AndroidJavaClass instance is still assigned to an AndroidJavaObject-typed local. That is fine and not worth touching here. DisplayDebugText looks up "ButtonStart" into a local named gameObject. That name reads like the inherited gameObject member on a MonoBehaviour, which is confusing even if it currently shadows cleanly, so I will call it buttonStart.

I am keeping this to renames and not pulling the repeated LoadKey-plus-CreateYesNoDialog pattern into a helper, even though the two dialog blocks suggest one. A helper would change structure, call order and how easy the code is to review, while the goal is readability with identical behaviour. The same goes for the Android calls: I leave the arguments, the new object[1] arrays and the call order alone, and change only names.

No other file references these locals, and the localization keys, callbacks (onClickExit, onClickSyncSave, null) and argument order all stay the same. The main risk is a missed use of an old name, such as num inside the killProcess array or data in Preconfigure. A build catches that, because the old identifiers will no longer exist.

There is no behaviour to test beyond what already exists. A manual check should confirm that the back button in the foreground still shows the exit dialog with the right title and content, and that confirming it backgrounds and kills the process on Android. The cloud-save prompt should still show its OK/Cancel labels, and the settings dialog should still get its localized title. A clean compile is the real guard for a rename-only change like this.